A004 doesn't build. The class uses three grid binding collections and two image combo box editors that it never declares, and it imports a SQL service namespace it probably doesn't need. The form should compile and keep binding its master and detail grids as it does now.

A004 binds the master grid's editors first and wires up the detail grids later in BaseForm_EVENT_Handles. That order means the binding collections and the image combo repository items have to stay alive between those two steps. They have to be class fields, not locals. The rest of the class probably refers to them by their present names, which are unclear. So the least disruptive fix is to declare them under exactly those names as three GridBindCollection fields and two RepositoryItemImageComboBox fields. Renaming them would mean touching every use. The using for CORE.BASE.SQLService is probably unused or no longer resolves, so I drop it. I still need to check that nothing in A004 depends on it.

Other pieces have to line up too. The routine, parameter, column and caption names that A004 reads from GlobalVariable must exist. Other forms in the project also need their button enum names brought in line. To check the result, the project should build and A004 should load. The master grid should bind first, then each detail grid should attach its collection and editors without a null reference, and the image combo columns should show their items.